In the army battle the safe box shrinks over time, but the scene's black-area triggers stay where they were placed. The black area should follow the box's north, south, east and west edges as it shrinks, so its shown and felt border matches the real one.

Each tick, the update moves securityHalfSize toward targetHalfSize at dt * 2f, and that value defines the safe box around MapCenter. Nothing moves the four "blackarea" triggers in the scene, so once the box shrinks they no longer sit on its edges. My plan is to keep references to them in a public array in north, south, east, west order, paired with a matching direction table of forward, back, right and left. Right after the half-size update, I place each one at MapCenter plus its direction times (securityHalfSize + 50). Each area is 100 deep, so that offset puts its inner face exactly on the box edge.

The array starts empty, so if it is never filled the loop does nothing. Its order must match the direction table, and it must not have more than four entries, or the direction lookup goes out of range. The scene or setup still needs checking to make sure the array is filled in that order. A test should steer the hero outward and check that the black area begins where the safe box ends, both before and after a shrink.